The designations import/export code has names that say the wrong thing, and that makes it hard to follow. In the export, a list of plain design objects is called "objects with occurrences". The cached latest designs are called "design occurrences". The occurrence lists in the import carry a misspelled name, "objectOccurances". The import also makes a second copy of the design-object rows that it does not need. Please tidy these names and drop the redundant copy so the code says what it does. Import and export behaviour must stay exactly the same.

Right now the design object export fetches rows with GetDesignObjectsAsync and stores them in a local called objectsWithOccurrences. Nothing in that result is paired with occurrences. It is the list of design objects that goes straight into excelWriter.Insert. The selection export does something similar. It stores the result of GetCachedLatestDesignsAsync in designOccurences and then projects each design into an ExportSelection from its Name and Version. Those are latest designs, not occurrences, and the spelling is off as well. I want the names to say what the values are: designObjects and cachedDesigns.

In the import path, designObjects is read from the sheet and then copied again with ToList into designObjectsList. That copy is what gets passed to UpsertAsync and to GetDesignObjectWithOccurrencesAsync. The second method's parameter is a List<DesignObject>, and I plan to pass designObjects in directly. So designObjects must already be a list, like the structures and design structures read next to it, which means the extra copy adds nothing. There is one thing to confirm before I pass the same instance to both calls. GetDesignObjectWithOccurrencesAsync only reassigns its own parameter to a skipped copy when from is set, so it does not change the caller's list. I still need to look at UpsertAsync for designs and make sure it does not add, remove or reorder items in the design-object list. If it did, the occurrence lookup that runs afterwards would now see those changes where before it saw an independent copy. If UpsertAsync only reads the list, dropping the copy is behaviour-neutral.

The tuple element objectOccurances is misspelled in four places. It appears in the return type of GetDesignObjectWithOccurrencesAsync, in its rtnList, and in the parameter of UpdateObjectOccurrencesStructureVersionsAsync. It is also used where the occurrences are rewritten with the referenced structure versions. Both methods are private and tuple element names only exist at compile time, so renaming it to objectOccurrences everywhere changes nothing at runtime. The compiler will flag any use I miss, so I will rely on a build rather than a text search. The local designObjectsWithOccurrences in the import is accurately named, so it stays.

I considered going further, for example replacing the tuple with a small named type. That would add a new type for two private methods and widen the change. The goal here is readable names with no behaviour change, so the rename is enough. Comments that describe the flow still read correctly after the rename. For example, the comment about occurrences being resolved when the DesignObject sheet is empty and the upsert being skipped stays true, so I leave the wording alone.

The same tidy-up extends to the client, where a few locals also mislead. propertyValues actually holds the parameters whose value is "Yes", so it becomes enabledParameters. primaryFilter holds the IsPrimary flag saved for rollback, so it becomes previousIsPrimary. refenceSchemaNode becomes referencedSchemaNode. There is also a small change in the mapper that builds the Property dictionary, where the explicit object cast goes away. I should check the declared type of Property so that the dictionary's value type is still what the export writer expects.

No new behaviour needs tests, but the existing coverage should hold. An export of design objects and of selections should produce the same sheets as before. An import with from set should skip the same rows, and its logs should keep the same row numbers. An import with an empty DesignObject sheet should still skip the design object upsert. A design object whose occurrences reference an existing design should still get that design's structure versions.